Four tests in this product test class each set up the same package, JETPACK ("Jet ride package", two adults, no children, type 0, active), by repeating one long AddRow call with every column spelled out. If the package's seed data needs to change, for example a new required column or a different code, every copy has to be found and edited the same way, and they can quietly drift apart. I want the JETPACK setup defined once inside the test class and used by all four tests, with each test's behaviour unchanged.

Right now four tests each build the JETPACK package themselves with Server.AddRow on DynamicFormAPI.TableNames.Package, passing the same six column pairs: Code "JETPACK", Name "Jet ride package", PackageTypeE 0, Adults 2, Children 0, Active true. APackageOfAProduct_PricedDiscountedAndGrouped is async and awaits the call to get fk_Package. ThePackagingScreensDetailTab_ShowsThePackagesFieldsInSight and APackagesAddComponentPopup_PicksTheProductFromItsList are synchronous, block with GetAwaiter().GetResult(), and throw the id away. APackagesNameChangedInItsDetails_IsSavedBySave blocks the same way and keeps the id.

The problem is simple duplication. The four copies match character for character, so they are meant to be one fixture. I'll add a private method on the test class, AddJetPackage, that returns the Task<int> from Server.AddRow without awaiting it, with a short doc comment saying this is the package the Packages screen adds. Returning the task as-is lets the async test await it and the synchronous tests keep calling GetAwaiter().GetResult(), so none of them changes how it runs or waits.

I considered a few other designs. A generic helper on Server that takes the column tuples would save nothing here, because the repeated part is the values, not the call. Creating the package in the constructor was also possible, but APackageOfAProduct_PricedDiscountedAndGrouped and APackagesAddComponentPopup_PicksTheProductFromItsList add a product first. That ordering is probably not essential, but moving setup into the constructor would also create a package for tests that never use one. An explicit per-test call keeps each test's arrange section visible. Making the helper async was rejected because it would add a state machine for no benefit. The PackageComponent and PackageOption rows stay inline in APackageOfAProduct_PricedDiscountedAndGrouped because only that test uses them.

The only thing to watch is that the helper must write exactly the same columns and values as the current copies. The screen tests probably check the Name or Code they expect to see, and the save test edits the name and checks that the change persists. A changed value would break those assertions, or hide an error behind a different baseline. The helper reads Server, which the class sets up and disposes itself, so an instance method is the right shape and a static one is not. No other files need changes, since the helper stays private to this class.

No new test is needed because this is a refactor of test code. The four existing tests still pin the behaviour: the pricing, discount and grouping test on a package built from the product, the detail tab showing the package's fields, a name change being saved by Save, and the add-component popup picking the product from its list. If all four still pass after the change, the shared setup is equivalent to the old copies.